The serial delay helper's name suggests microseconds, but callers use it for package intervals, character times and receive-timeout pacing, which read as millisecond waits. That misleads anyone tuning these timings. The helper's name and every call should state the real unit, with timing unchanged.

In this file, the baud-rate matching loops call Util.delayUs(1) between polls of ringBufferRev. After a three-byte head match, Util.delayUs(charTime) runs before the buffer is cleared. Other services use the same helper for packageIntervalPeriod pauses and revTimeOut-style countdowns. One comment even says the real wait depends on how long delayUs actually takes. The helper probably waits milliseconds, and the name hides that. I want to rename it to delayMs rather than make it truly wait microseconds. Changing the behaviour would cut every pacing step and timeout by a large factor. That would probably break reply collection and the interval spacing between "+++" and the next command.

So the helper's definition in Util needs the rename, and so does every caller across the services and windows. Nearby comments that mention delayUs need the same update. The "1微秒" notes beside some calls still need a look. A test should check that observed wait times and baud-match behaviour are unchanged, and that no reference to the old name remains.